The lock-status handler in CellView is named GameManager_OnLockStatusUpdate, but it handles GameStore.OnLockStatusUpdate. The name points readers to the wrong class when they trace who raises lock updates. Rename it to match its event source, with no change in behaviour.

Right now CellView subscribes GameManager_OnLockStatusUpdate to the static GameStore.OnLockStatusUpdate in OnEnable and unsubscribes it in OnDisable. The handler logs the cell's cellIndex and then refreshes its lock state. The "GameManager_" prefix looks like the editor-generated name for a GameManager event, but the event belongs to GameStore. The same pass cleans up other misleading names elsewhere, such as spite in GenericPopup and curDataIndex in ScrollerController. I rename the method to GameStore_OnLockStatusUpdate so it follows the Source_Event convention the code already uses.

The rename has to reach the += in OnEnable and the -= in OnDisable together. If the two drifted apart, the unsubscribe would not compile, or would not match the subscribe, and the static event would keep disabled cells alive. The method is private, so nothing outside the class should reference it, though a quick search of the project is still worthwhile. Behaviour does not change. A test only needs to confirm that enabling a cell subscribes it, that firing the event reaches it, and that disabling it stops further calls.